The calculation mapper is full of casts that do nothing. Objects are cast to the type they already have, or to a base type and back, before a method is called on them. This happens around the GNR quote calls, the saved fund growth rate, and the long chains that read the guaranteed pension period (getRentengarantiezeitVI) for each scenario type. It makes already-dense lines very hard to read and hides what each call really works on. Please remove the casts that change nothing. Behaviour must stay exactly the same, including the quote that is returned and the fallback value of 5.

The mapper saves the caller's FundGrowthRate into a local before the illustration loop changes it, and writes it back before the final quote. It reads the value with an explicit (int) cast. The restore assigns that int local straight back to input_gnr.FundGrowthRate with no cast. So the property probably takes an int already, and the cast when reading is pointless. Every call to berechne_GNR also wraps its first argument, input_gnr or input_gnrFuerMaxSteigerungen, in a cast to the fully qualified GNR_Input. That adds a long namespace to every call site. I expect these variables are already declared with that type, and I will confirm it before dropping the casts.

The worse clutter is in the method that returns the guaranteed pension period. For each scenario type it casts the scenario to its concrete class, which is needed because getSzenario() is checked with GetType(). In the ZenveLin and BrabeTo branches it then also casts through AVCommonSzenario or EmpfehlungRente, and every branch finally casts the returned route to VersorgungswegRente before calling getRentengarantiezeitVI. If the getters already return a type that exposes getRentengarantiezeitVI, only the first cast matters. I plan to keep the one cast to the concrete scenario class, which makes the scenario-specific getter reachable, and let the rest of the chain read as plain calls. The JalteBex branch keeps its four savings and tax arguments. The final return of 5 stays as it is.

I could introduce locals for the scenario and the route in each branch instead. That would also make the lines shorter, but it restructures the method and adds names, and the task only asks for noise to go. Removing casts keeps the control flow and the GetType() checks exactly as they are, so any review only has to answer one question for each cast: is it redundant? I leave alone the (OfferParameter) casts on customerParameter and the (short)i assignments inside the loops. I have not confirmed that they are redundant, and narrowing the scope keeps this safe to review.

The real risk is method hiding. If ZenveLin hides getEmpfehlungRentenProdukte with new, or an interface and a concrete class declare different getRentengarantiezeitVI members, then the upcast to AVCommonSzenario or EmpfehlungRente selected which member ran. Dropping that cast would then quietly switch which member is called. I need to check that these methods are virtual or declared only once along the chain. The same applies to the getters, such as getVersorgungsWegBasisrenteDirty and getEmpfehlungBAVProdukte: their declared return types must really offer getRentengarantiezeitVI, or the code will not compile. A failed compile is the good outcome. A silent change of member is the one to rule out.

The same pattern appears in the sibling mapper, which has the classic pension version of this method and the client builder's IAdresse and IKontaktdaten casts. It also appears in the FenleBex and DRAMEVAN scenario classes, with the VersorgungswegRente casts before setSupported and setProduktVarianteOhneDataChange and an Enum cast on Rententyp.PRIVATE. These should get the same cleanup, so the codebase does not keep two styles side by side.

Tests should pin down that nothing changes in behaviour. For each of the five scenario types, the guaranteed period must come back exactly as before, and any other scenario must still give 5. With CalcIllustration on, the returned quote must be priced at the caller's original FundGrowthRate and not at the last rate the loop set. That proves the saved value still round-trips after the cast is gone.